The SQL connector's outgoing-message reader is meant to hand rows on as stored. Today it quietly rewrites legacy MessageType values into the sms.* names and drops destinations that are not on the connector's number whitelist. We want the MessageType column passed through unchanged and whitelist filtering kept out of this reader, so table rows already use the sms.* names and what is read matches what was written.

Right now, after filling in the default priority, the reader maps "Automatic", "StandardText", "Unicode" and "Data" to "sms.automatic", "sms.text", "sms.unicode" and "sms.binary". Later, when sendMessage is still true and numberWhitelist is not empty, it runs BlackWhiteList.CheckWhiteList on messageOut.to. If the number is rejected, it posts an InvalidDestinationNumber warning. The comments justify both steps as copying the SqlClient reader. That coupling is the problem. This reader ends up renaming data behind the writer's back and applying a destination policy that does not belong to reading rows. I drop both blocks rather than adding a switch, because a switch would keep the hidden rewriting alive. I still need to confirm whether the whitelist is enforced further along before relying on that.

Rows that still carry old names such as "StandardText" will now go through unchanged. Anything downstream that expects sms.* values therefore has to receive them from the table itself. The test fixture that inserts "StandardText" has to insert "sms.text" instead. The test should pin down that messageType arrives exactly as stored, including for the multi-recipient row "+15550001;+15550002", and that a destination outside a configured whitelist is not discarded by this reader.